On the Discover and Analyse page, the notepad rows can fall out of step with the investigation that is actually loaded. If a different investigation is loaded while the page is open, for example the lite investigation of the other finding in the same audit, the rows should show that investigation's notes. Switching an entry on should then record the note against that investigation's event. Today a note taken after the switch can be filed against the event the row started with, which puts evidence on the wrong investigation. The rows should always show and save notes for the event currently in view.

The row component's OnParametersSetAsync runs on every parameter change and calls ViewModel.SetState(RootMap). That reloads the row text, the audit note and the quick note state for the new RootMap. The row's EventId parameter is never passed through, though. So the view model keeps whatever eventId it got earlier, probably when it was first set up. When another investigation is loaded, the component gets a new EventId, but the view model still holds the old one. Any quick note it adds, or any state it looks up by event, can then point at the previous investigation's event.

The simplest fix is to make SetState take the event id as well as the root map, and have the component pass EventId along. SetState should store the id before it calls SetNotepadRootMapState, so that the state it rebuilds and any later write both use the current event. I could instead have the view model subscribe to investigation changes itself. I could also force the rows to be rebuilt by keying them on the event. Both of those duplicate a flow that already exists. OnParametersSetAsync is already the single place where the row is refreshed for new inputs, and the existing comment says it reloads state for the new RootMap. Extending it to cover EventId keeps one refresh path.

Any other callers of SetState have to change with the new signature; I still need to check whether there are any. Order matters in two places. The id has to be set before the state is rebuilt. The code in SetState that reapplies the finding-based match also depends on the current state, and I'm keeping it.

The test should work at the level of the page, not the view model. It seeds an audit with two findings, "Loose rail" and "Worn step". It creates a lite investigation from each finding and adds a note on the second investigation's event under the "C1" notepad root map. It renders DiscoverAndAnalyse on the first investigation and expects both switches off. Then it calls IInvestigationStateUiService.InitAsync with the second investigation. It expects the switches to read on and off, showing the second event's note. Finally it turns on the other switch and waits for a new cometlitenote. That note's investigationEventId must equal the second investigation's event. Checking the stored event id, not just the switch display, is what catches the stale id.